The implementation search in the add-implementation view has the real-time and sync service addresses written into the code, with only a "-dev" suffix chosen by environment. Pointing a build at different search hosts means editing and recompiling this view model. The search addresses should be settable per build. When nothing is configured, they should keep resolving to today's hosts for both DEV and production.

Today the search builds two URLs from interpolated strings. Both the app host and the erp host are fixed in code. The only thing that varies is envSuffix, which is "-dev" when SelectedEnvironment is "DEV" and empty for anything else. Each URL then appends /check-implementation with the encoded iname. The remote-support code already reads its settings from AssemblyMetadataAttribute entries, so build-time metadata is the natural place for these hosts too. That code's Metadata helper throws when a key is missing, though. I don't want a build without the new keys to break search. So I'll write a small local reader that falls back to the current host templates.

The configured value stays a format template where {0} is the environment suffix. I pass it through string.Format, which keeps the DEV and production split working. I trim a trailing slash so the path joins cleanly. A value containing other braces would make string.Format throw, so that should be documented. A test should check that with no metadata both URLs match today's, and that with a key set the configured base plus suffix is used. The build files probably need the new keys added.